The Fact class is cluttered with single-use local variables. A value gets computed, stored in a short-lived name such as `value`, `fact`, `eval` or `binding`, and then used once on the very next line. This pattern shows up in the comparison overrides, in `NumericValue`, `Substitute`, `NegationMatch` and `LiteralMatch`. It makes these short methods longer than they need to be. I'd like them tightened up for readability, with behavior left exactly as it is today.

Right now `EqualTo`, `LessThan` and `GreaterThan` do the same thing when the fact is a function: they call `Evaluate()`, store the result in `value`, and pass `field` on to the same comparison on that result. `NumericValue` follows the same pattern, with a blank line in the middle. In `Substitute`, the `FactType` case casts `field` to `Fact`, substitutes, and stores the evaluated function result in `eval` before appending it. `NegationMatch` casts `e1` into `fact` just to call `Match`. `LiteralMatch` builds a `Binding` only to hand it to `list.Add`. None of these temporaries is read a second time.

My plan is to inline each temporary at its single use site. I'm keeping `subst` in `Substitute`, because it is used more than once: once for `IsFunction()` and again for `Evaluate()` in the if branch. Pulling the duplicated "evaluate then delegate" logic into a shared helper would be a larger, more opinionated refactor than this cleanup needs. The order of evaluation stays the same in every case. `Evaluate()` still runs exactly once before the delegated call, and the `Binding` is still constructed before `Add` checks for an existing variable. `(field as Fact)` and `(e1 as Fact)` will still throw a null reference exception if the cast fails, just as the old code did when it later dereferenced the local.

Because this is purely a behavior-preserving change, no other code needs to be touched. The existing tests for comparisons on function facts, for substitution with evaluated functions, and for negation and literal matching should pass unchanged. That includes the case where binding an already-bound variable returns null.